The admin override on this record update does not work. When the edit was made by someone other than the creator, the check that the current user is an active admin for the creating tenant should find that user's session record. It never does, because the session ID is not compared as a text value. The query errors or matches nothing, so legitimate admin edits fail the check. The lookup should match the current session correctly.

Right now the `DTO.UserData` filter is built by string concatenation. `EntryID`, `Tid`, `IsAdmin` and `IsActive` are numeric and go in bare, which is fine. But the value from `Utils.GetSessionValue(Sessions.SessionID, "")` is a session identifier, almost certainly a string, and it is also dropped in without quotes. The resulting WHERE clause is probably malformed, or at best compares against the wrong thing. So the `UserData` list comes back empty or the call fails. We then never reach the `fnUSerModuleSecurity` check, which is meant to decide `IsAllowed` for module 1.

I'll wrap the session value with `Utils.SingleQuotesExceptNull` rather than hand-concatenating quote characters. That keeps this in line with how the project's helper quotes string literals, and it presumably handles a null value by emitting NULL instead of a quoted string. The empty-string default becomes an empty quoted literal, which just matches no session. That is the right outcome when there is no session. The numeric fields stay as they are. I should check whether other places build a filter on `SessionID` the same way, since they would probably have the same fault. A test should pin down two things. With a valid admin session, the `UserData` lookup returns that row and the security query runs. With an empty session ID, no row matches and the original object is not returned through that path.